In the bot behaviour code, the free-will re-evaluation interval (8 seconds) and the stuck-detection radius (5 units) are bare numbers buried inside method bodies. They are hard to find, hard to tune, and carry no name that explains them. They should be named, class-level tuning values, and bot behaviour must not change.

In BotField, the free-will think step resets bot.FreeWillThinkTimer to a literal 8f whenever it gets past its early return. Further down, the progress check treats the bot as having moved when the squared distance from bot.ProgressAnchor exceeds 5f * 5f, and it then re-anchors. Both values are tuning knobs, but they sit inline, so anyone adjusting bot pacing or stuck sensitivity has to hunt for them. I'll add two named constants, FreeWillReevalSeconds and StuckRadius, and use them at these two sites.

For the radius I'll keep the squared comparison, StuckRadius * StuckRadius, so no square root is added and the meaning stays the same. The 0.05 load threshold could also be named, but I'm leaving it as is to keep this focused. The constants belong in the partial class; I still need to check that no other partial file already declares those names. Nothing else should change. A test could confirm that the timer is reset to the constant and that moving just past StuckRadius re-anchors the bot while moving just inside it does not.